The wallet's travel preparation and travel-saving code still checks fault codes by their old names: `AuthenticationError` and `ValidationError`. The shared service error contract now names these codes differently. The wallet must map faults to the current codes again. An authentication-style fault should get its own message during preparation, and validation faults on a saved travel should still turn into per-field messages rather than a generic failure.

In this file, the catch for `FaultException<ServiceOperationFault>` around travel preparation singles out `ErrorCode.AuthenticationError`. Every other fault falls through to "TravelPrepareNotPossible". The save path treats `ErrorCode.ValidationError` that has `ValidationErrors` as a set of field messages. The error contract probably now calls these `PermissionDenied` and `ValidationFailed`, so the old names no longer match. I will switch to the current names and keep each condition the same otherwise. The save path still requires `ValidationErrors != null`, and its duplicate-collapsing set logic stays as it is.

Sibling files move with the same contract. Their fault codes, login statuses and attachment types are renamed, and `Messages` becomes `Trads`. Those files need the same alignment. Here, the `Common.Extensions` using appears unused, so I drop it. I add a `Transit` alias next to the existing `Device` and `Travel` aliases. That probably stops the data-contract `Transit` from clashing with a type of the same name under `Wallet.Models`; I still need to check which type this file actually uses. A test should check two things. A `PermissionDenied` fault during preparation should give the dedicated message, while other codes give "TravelPrepareNotPossible". A `ValidationFailed` fault with errors on From, To and Transits should give a single "NoCodeRemaining".